The error-reporting code for download items still calls helpers by names that no longer fit the rest of the main form. It uses DownloadHelpers.GetInfo and GetOptionsForm(). It should use the same consistent names as the other partial files, so the project builds and reads uniformly.

In this file, the error handler asks DownloadHelpers.GetInfo for the item info and copies LastErrorMessage and LastError when the call succeeds. Later, for LastError 2005, or for 10003 when the dialog returned OK, it opens the Output tab through GetOptionsForm() and then calls ApplySettings. Other partial files of the main form are being moved to consistent names. The lookup becomes TryGetInfo, which fits its bool return and out parameter. The settings dialog accessor becomes GetSettingsDialog(), which is already used elsewhere for the Advanced tab and the proxy options. If this file kept the old names, it would probably no longer compile.

I rename only these calls and keep the logic as it is: the same guard around itemInfo, the same error codes, the same tab and the same ApplySettings call. I still need to check the remaining call sites of GetInfo and GetOptionsForm. A check should confirm that the Output tab still opens for error 2005.